When a backup targets a folder that does not exist, the server refuses it, but BackupManager does not report this as a failure, so callers can believe a backup was written when it was not. The backup call should fail with the server's error.

Today the BackupManager constructor turns on FireInfoMessageEventOnUserErrors. With that setting, a server error of low severity does not throw and does not end the command. It comes through as an InfoMessage event next to the STATS progress lines. A backup to a missing folder therefore looks like it finished. I am turning the flag off so errors of severity 16 or lower throw again, while STATS lines keep arriving as InfoMessage events. The progress reporting should stay as it is, but it is worth checking.

Once errors throw, the restore path needs care. Today setSingle, restoreSql and setMulti go to the server as one batch. If the restore fails, the database would probably stay in SINGLE_USER. I am splitting setMulti into its own batch in a finally block and passing CancellationToken.None, so it also runs after a failure or a cancellation. The test should back up to a path under a folder that does not exist and assert that a SqlException is thrown.